A response processor instance that is reused across HTTP calls returns the string data it read from the first response for every later response. Each response should yield its own data, so later calls and their logs don't silently show stale content from an earlier call.

Right now the processor caches the result of OnGetDataAsStringsAsync in _cachedStrings the first time it is asked and never clears it. The comment even admits that each instance serves only one response. So when the same processor handles a second response, it returns the first response's pairs. That is fine when it is asked several times about the same response, which is what the cache is for. It is wrong when the instance outlives a single call.

I could clear the cache from the caller after each call. But that depends on every caller remembering to do it. Instead I remember which HttpResponseMessage the cache was filled from, in _cachedResponse, and refill when a different response comes in. I compare by reference, which fits, since the same response object is passed within one call. Overlapping calls are still not thread-safe, and the comment keeps saying so. Over in the caller, the log item is now made fresh for each call in which a logger is enabled, so per-call data lines up. A test should send two responses through one processor and check that the second result differs. It should also check that asking twice about the same response reads the content only once.